A hex file containing a record that is not valid hex still leaves a partly loaded image that can pass Check, so a corrupt firmware file could be flashed. Any load error should leave nothing that passes. Pages created to fill a gap should get their own base address. An update file should also load reliably when read again, or after a plain .hex file.

When parsing throws, ReadFile logs the suspect line and the exception, but MemPages keeps whatever pages were filled before the bad record. So Check can still succeed on a truncated image. I am clearing MemPages in that catch block. An empty image is the simplest state that cannot pass Check. Tracking a separate failure flag would be another way, but it could drift out of sync with the pages. There is a second problem in the page-growing loop. It builds every missing page with base 2048 * Nr. When data lands on page 2 while only page 0 exists, page 1 wrongly gets page 2's address. Using the current count as the index gives each page its own base.

The test should pin down both fixes. A valid record, then a ":04001000ZZ" line, then another valid record must make Check return false. This covers records both before and after the bad line. The existing checks on pages 0 and 2 keep the gap case covered. For the update path, I want one FWUpdate whose UpdateFile reads a .hex first and then the same .fw twice, each read returning true. Selecting the dsPIC33EP256GM706 image must still yield version 3.10.2. Leftover state from earlier reads probably breaks this now, and that reading code still needs a look.